When neither regularExpression nor regularExpressionResourceName is given, the regular-expression validation constructor throws an ArgumentNullException whose ParamName holds the whole explanatory sentence. Callers inspecting ParamName should get a real parameter name, with the explanation in the exception message.

Right now the guard rejects the case where both regularExpression and regularExpressionResourceName are null or empty. It does this with the single-argument ArgumentNullException constructor. That overload treats its string as the parameter name, so ParamName ends up holding the long "At least on parameter should not be null or empty…" sentence. The Message is built around that sentence as well. Anything that keys off ParamName, such as a test asserting Assert.Throws(...).ParamName, gets nonsense. The existing comment even warns about this.

The fix is to switch to the two-argument overload. I'll pass "regularExpression" as the name and keep the sentence unchanged as the message. Naming only one of the two parameters is a compromise: both are at fault, but regularExpression is the primary one. I'm leaving the sentence untouched, typo included, so that nothing matching on the text breaks. The now-stale comment goes away. A test should check that ParamName equals "regularExpression" and that the message still carries the explanation.